Reading and subsampling stored data has several faults. Two threads can both acquire the file lock at once, because the "locked" flag is tested and set with nothing making that step atomic. Subsampling with a fractional bucket size produces no output at all. A read starting at index 0 does not match the file-read cases that start after 0. The in-memory fast path is gated on the buffer starting at or after the requested start, instead of on the request starting inside the buffer. I want exclusive file access, non-empty envelopes for any bucket size, and correct reads from index 0.

Today `GetFileLock` reads `m_IsFileLocked` and then sets it as two separate steps, and the polling loop does the same: it waits while the flag is true, then sets it after leaving the loop. Two callers can both see false and both take the lock. `ReleaseFileLock` just writes false. I'll put every test-and-set and the release under `lock (this)`. Each retry in the 30 ms loop then re-checks and claims the flag inside the monitor, and the loop becomes `while (true)`, exiting only by acquiring the flag or hitting the timeout's `return false`. I considered turning the flag into an int and using `Interlocked.CompareExchange`. A monitor keeps the bool and the existing sleep/timeout shape, so the change stays small. Locking on `this` means outside code that also locks the instance could contend with it, so I should probably check whether anything else does.

In the subsampling loop, `dataCount == div` compares an integer counter with a double. When `div` is fractional, the equality never holds, so no min/max pair is emitted. Switching to `dataCount >= div` closes the bucket once the count reaches or passes the size. This assumes `dataCount` is reset when a bucket closes. I need to confirm that; otherwise every later sample would emit. Rounding up also means bucket boundaries drift slightly from an exact split, which is acceptable for an envelope.

In the read path, the fast-path check tests `m_ReadBufferStartIndex >= startIndex`. Then `startIndex - m_ReadBufferStartIndex` passed to `GetSubSampleArray` is zero or negative. The intent is that the request begins inside the buffer, so the comparison becomes `startIndex >= m_ReadBufferStartIndex`. I'm leaving the end-bound half of that condition as it is. Further down, the case analysis uses `startIndex > 0`, so a read from index 0 falls through both "file only" and "file plus buffer" cases. Making those `>= 0` covers the very first sample.

Tests should pin down the following. Many threads calling `GetFileLock` concurrently should never see two holders at once. A waiter should get the lock after a release, and should get false after the timeout. Subsampling with a non-integer bucket size should return points. A read with `startIndex` 0 should hit the file-only and file-plus-buffer cases correctly. A request whose start lies after the read buffer's start should be served from the buffer with a non-negative offset.